The Mp3Reader field in this player class is named `wr`, a terse and unclear name that makes the playback code harder to read and maintain. It should carry a name that says what it holds. Behaviour must stay exactly the same. This belongs to a wider naming and readability cleanup across the audio and view-model code.

The class keeps a `PlayerEx` named `playEx` and an `Mp3Reader` in a field called `wr`, which reads like leftover shorthand. On each new stream the code disposes the old `wr` if present, makes a new reader from `_stream`, sets `len` to the duration in whole seconds, reads the format, and opens the player. Later it feeds chunks of `seconds` through `ReadData(pos, seconds)` while `pos <= len`, and disposal frees both objects. I want to rename the field to `reader` everywhere it appears: the null check and dispose before re-creation, the construction, `GetDurationInMS`, `ReadFormat`, `ReadData`, and the dispose path.

This is a pure rename of a private field, so nothing outside the class should depend on it. I still plan to search the project to make sure. I am deliberately leaving the truncating duration math and the `pos <= len` bound alone, because changing them would alter behaviour. There is no new logic to test. A build plus the existing playback still working, meaning the same chunks get queued and both objects get disposed, is enough.